The downloader class forwards the WebClient events through handlers named WebClientWebProgressChanged and WebClientWebFileCompleted. These names do not match the DownloadProgressChanged and DownloadFileCompleted events they handle, which makes the forwarding hard to follow. The handler names should mirror the events, and behaviour should stay the same.

In the constructor, the class subscribes two private handlers to _WebClient.DownloadProgressChanged and _WebClient.DownloadFileCompleted. Each handler checks whether this class's own event of the same name has subscribers and then forwards the call. The "Web" in WebClientWebProgressChanged and WebClientWebFileCompleted is unclear and does not match anything. The usual convention names a handler after its source field plus the event name, so I'm renaming them to WebClientDownloadProgressChanged and WebClientDownloadFileCompleted. That follows the same cleanup pass going on elsewhere, such as the loop variable renamed to keyInfo.

This is purely a rename. The handler bodies, their signatures and the one-time attachment in the constructor all stay the same. Both handlers are private, so the only references should be the two += lines. I'll still search the project to confirm nothing else refers to the old names. No behaviour changes, so existing tests are enough. A quick check that progress and completion events still reach subscribers after a download confirms the wiring is intact.